When a batch is created in a purchase invoice's batch dialog, the dialog leaves its Quantity out. Picking that batch from the lookup list on the supermarket sales screen should still put a whole line on the bill at the batch's rate, with the invoice value and other totals counting it. Cashiers sell stock that was received through purchases, so this path has to work.

The supermarket screen fills its product grid from the batch the cashier picks in the lookup list. A batch saved through a purchase has no Quantity stored, so the line probably comes out with an empty or zero quantity. That would leave the bill total at nothing even though the rate is known. I want a missing quantity to mean one whole unit, taken from the batch's rate, and not an error or a zero. The fix belongs where the picked batch is turned into a grid line, and that code still needs a look. It should not go into the purchase dialog, because batches already saved that way have to work too.

The test should cover the full path. It makes a fresh batch through the purchase helpers (pick a supplier, scan, save) and closes the form. Then it types that batch into TBatchNo on the sales invoice and presses Enter on CGrid while SalesReply answers any prompts. It checks that the first PGrid row carries the batch number and that LInvoicevalue reads 15, which is probably the rate the purchase helpers set.